The batch quick-config task states have been renamed and regrouped: a row is now not started, pending, importing, failed its pre-check, failed during import, succeeded, or was cancelled. The batch import view model still uses the old names (running, failed, timed out), so it no longer matches the row and helper logic. The running tab count, the running flag, cancel and retry eligibility, and the ignoring of stale progress should all follow the new states. Rows that fail during a retry should again show as import failures that can be retried.

The view model decides a lot from the row's state. The "running" filter tab, `RunningCount`, `DoesStateAffectFilter`, cancel eligibility, the retry row filter and the `IsImportRunning` flag all treat a row as active when it is `Running` or `Pending`. `IsTerminalProgressState` and `ShouldIgnoreStaleBatchProgress` treat `Success`, `Failed`, `Cancelled` and `TimedOut` as terminal. The retry path reports `Running` when it starts and `Failed` when a retry ends badly or throws. All of these names come from the old state set. The task row and `BatchQuickConfigHelper` now use `NotStarted`, `Importing`, `PreCheckFailed` and `ImportFailed`, so this file has drifted from them.

The row's progress handler gives the meaning of the new names. `PreCheckFailed` shows the failure reason inline. `ImportFailed` lets the user open per-item results if there are any, and otherwise shows the single message. `IsRetryableState` accepts only `ImportFailed` and `Cancelled`, and `IsFailedTabState` accepts `PreCheckFailed`, `ImportFailed` and `Cancelled`. So in this file the active pair becomes `Importing` or `Pending`. The terminal set becomes `Success`, `PreCheckFailed`, `Cancelled` and `ImportFailed`. Both terminal checks must move together.

The retry path needs care. A retry that ends with failures, and the catch block that reports `ex.Message` along with the previous results, both happened during import. I report them as `ImportFailed`, not `PreCheckFailed`. That way the row keeps its per-item result details, and `IsRetryableState` lets the user retry the row again. If I mapped the old `Failed` to `PreCheckFailed` here, a failed retry would leave a row that cannot be retried, and its details would be shown the wrong way. The retry start report becomes `Importing`, so the counts and the running flag pick it up at once.

I also considered keeping the old names as aliases in the enum, so this file would not need to change. I'd rather not. Aliases would let `Running` and `Importing` both exist and mean the same thing, and the split between the two failure kinds would get blurred again. Using the new names everywhere keeps one meaning per state. This is a straight rename plus the failure remapping, with no new logic.

There is one edge case in the behavior. `ImportFailed` takes the place of both the old `TimedOut` and the old error state. Because it is now in the terminal set, a stale `Importing` report that arrives after a row has already landed in `ImportFailed` is dropped by `ShouldIgnoreStaleBatchProgress`. That is the point of the check: a late callback must not bring a finished row back to "importing". I still need to look at any other place that builds `BatchQuickConfigDeviceProgress` or compares states, such as the batch service and the XAML converters, to see whether they still use old names.

A test should cover the following. Rows in `Importing` and `Pending` count toward `RunningCount`, and they keep `IsImportRunning` true. A row in `PreCheckFailed` or `ImportFailed` does neither. A late `Importing` progress report on an `ImportFailed` row is ignored. A retry that ends with a failed item leaves the row in `ImportFailed`, where `CanRetry` still holds. A retry whose call throws does the same, keeping the previous results. Cancel should work only on `Importing` or `Pending` rows.